Several first-game tests drive the pause screen and the on-screen attack button by calling game methods directly instead of clicking the buttons a player would touch. As a result, a button that is wired wrong or not wired at all still passes. The tests should resume, exit to the menu and attack by clicking Resume, ExitToMenu and AttackBtn. Two player options also have no coverage: lighting only the first move of an action, and replaying a failed scene in Home mode. Both need tests, because nothing currently checks that they work.

Today the pause test opens the exit screen with Escape and closes it by pressing Escape again. It leaves the game through "call GameManager ExitGame". The joystick test fires an attack with "call GameManager OnAttack". All of these reach the target method directly, so the buttons players actually use (Resume, ExitToMenu, AttackBtn) are never exercised. If a button's click target is missing or points at the wrong method, the test still passes. I want each step to go through "click" on the named object, so the test only passes when the built scene has the button wired up.

For that to work, the scene builder probably has to give these buttons their click handlers, much as the Congratulations screen's Back button gets one when it is built. Leaving "call" in place would be simpler, but that is exactly the gap I am trying to close. The menu and later-game tests are moving from "call Menu …" and "call Play StartLoadLevel" to clicks as well. There the waits matter: the menu buttons only become reachable after Start brings up the main menu, so those scripts gain "click Start" and a wait before the other clicks.

The options are in a similar state. Nothing tests OnlyDisplayFirstActionInput or ReplaySceneWhenFailed. I'll add one test covering both. In "S05 - Cellar" with first-move-only on, I send DownArrow and wait until 0.1 seconds past the current action's startFrame. Then I assert that RightFeedback is yellow and LeftFeedback still shows Define.InactiveColor. The wait is computed from timePassed, which keeps it tied to the action itself rather than to a fixed number.

The second half of the test restarts at "S01 - Drawbridge" with CurrentGameMode set to Home and ReplaySceneWhenFailed on. It gives no input and waits 4.1 seconds. It then asserts that the active video controller is still "S01 - Drawbridge" and that CurrentRound is 0, so the failure replays the scene instead of moving on. Both options are normally set from an options screen that is not part of the game's files. That is why the test sets the statics directly. The host command line probably also needs matching switches so a scripted run can set them.